When a task plugin's XML or platform XML cannot be loaded, the parameter lookups for that plugin return null, and callers probably fail on it. A bad or missing XML document should give an empty parameter set, with the error still logged, so the console keeps working.

Both GetTaskPluginPlatformParameters and GetTaskParameters catch any exception thrown while loading the XML, log it through _Log.Error with the plugin Id, and return null. On success they return a parsed result, and the comment after the catch in GetTaskParameters says that a document with another root yields an empty result. So a caller of GetTaskParameters gets an empty set for a wrong root but null for malformed input. Callers probably iterate or index the result without a null check, and one bad plugin row can break them. Rather than adding null checks at every caller, I want the catch blocks to return the same field the success path builds, _parsedPlatformParameters or _parsedPluginParameters. The error is still logged.

This only helps if each field is already set to an empty, non-null collection before the try. I need to confirm that in the code above each catch. If it is only assigned after parsing, it would still be null there and the change would do nothing. Because the field is probably cached, later calls would return the same empty result rather than retry the load. That seems acceptable for a broken document, but I should check that the caching logic doesn't treat it as unloaded. A test should give each method malformed XML and check three things: the result is non-null and empty, an error is logged, and a second call returns the same result.